Searching purchase orders by text misses matches. Only a fixed number of orders is loaded before the search text is checked, so matching orders outside that first batch never show up. The search should consider all purchase orders and still return at most the requested number of results.

Right now I create a `DataQuery` and set `dq.RowsLimit = limit` before calling `PurchaseOrder.GetAll(dq)`. As the comment there says, that caps the rows loaded before the text filter is applied. So the filter only ever sees the first `limit` rows the query returns. Any matching order past that point is dropped, and a search can come back short or empty even though matches exist. The later sort by `OperationNumeration` descending then only reorders that arbitrary subset. The "newest first" promise doesn't really hold either.

I'll drop `RowsLimit` so the whole set is loaded, filtered and sorted. Then I'll apply `Take(limit)` just before building the `SearchResult` items. That way the cap keeps the newest matches. The cost is loading every purchase order per search. That is probably acceptable, but it's worth a look on large databases. A test should create more orders than `limit`, with matches only beyond the first `limit` rows. It should check that those matches are returned, newest number first, and that no more than `limit` results come back.